When zombies reach the fence in the top or bottom row, clicking on them sometimes misses. The player character's battle positions appear to leave those rows poorly covered. Clicks on zombies attacking at the fence in every row, edges included, should register hits.

The scene setup places the player's solo position at (-330, -50) and the 1P position at (-330, 0), while 2P stays at (-330, -120). Zombies at the fence in the extreme rows are probably overlapped or otherwise not reachable by a click at those positions, so shots there fail. I am moving Position_Solo to (-420, 10) and Position_1P to (-420, 30). That pushes the character further left and slightly up, clear of the fence rows. I am leaving Position_2P alone for now. Whether the 2P position has the same problem still needs a look.

The test starts a battle and runs 3.1 seconds so that enemies have spawned. It then forces Alive[2] into the top row, computed from ENEMY_SPAWN_MIN_X, ENEMY_SPAWN_ROW and ENEMY_SPAWN_ROW_WIDTH, and keeps Alive[0] as the bottom enemy. After 12 more seconds it asserts that the top zombie is in ENEMY_ATTACK, which means it is at the fence. It then clicks each zombie with an offset of -10 and checks that m_HP has dropped below 100.